Running the currency exchange calculation more than once in the same session makes the result grid pile up rows. Each run should show only the rows from that calculation, not the rows from earlier runs. Otherwise users see duplicated or stale balances and can post wrong documents.

Right now the calculation method gets a fresh list from ClsDBCurrencyExchangeCalculation().CalculationRemain, using the selected accounts, DateSanad, ToDate, CurrencyUnitID and CurrencyUnitPrice. It then calls AddRange on the form-level ListViewCurrencyExchangeCalculation and calls fetch(false), which rebuilds the binding list from that collection. Nothing empties the collection first. A second run with the same or different parameters therefore adds its rows after the old ones, and the grid shows the union of every run.

The fix is to clear ListViewCurrencyExchangeCalculation just before the AddRange, so the field keeps its identity for whatever else holds a reference to it. I prefer that to assigning a new list. I also need to check that nothing else in the form adds rows to this collection and expects them to survive a recalculation. A test should run the calculation twice and assert that the row count equals the second result only, and that an empty result leaves the grid empty.